Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two instances with identical extra data are therefore never equal and hash differently. Equality and hashing should reflect the actual content of those additional properties, so that value comparisons, dictionaries and sets behave correctly.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison on an ExpandoObject. GetHashCode adds AdditionalProperties.GetHashCode(), which is also per-instance. The comments admit the two are only consistent with each other. As a result, two deserialized objects with the same known fields and the same extension data still compare unequal. I could walk the ExpandoObject as a dictionary, but nested values inside it would still compare by reference. The backing _jsonExtensionData is already a JToken structure, so JToken.DeepEquals plus JToken.EqualityComparer.GetHashCode give structural equality and a matching hash. The obsolete comments go.

The hash stays guarded by AdditionalProperties != null. I need to check that this guard agrees with _jsonExtensionData being null or empty, probably by looking at how the property is built. One variant keeps an outer reference check with an OR, and it should still work. The same edit applies to every model in the namespace. A test should deserialize the same JSON twice and assert Equals and equal hashes. It should also assert inequality when a nested extra value differs.